The database menu opens its dialogs by name: the season, event, track, official, skater, age category, personal best, transponder and record lists, and the edit dialogs those lists launch. None of these names is registered today, so opening any of them does nothing or throws. The record detail views also cannot be navigated to. The database module should make every one of these dialogs and detail views openable under the names its callers already use.

DatabaseMenuModule implements IModule and keeps the region registry and the Unity container from its constructor. It has no RegisterTypes that puts any dialog into Prism's dialog service. When the menu or a list asks the dialog service for a name, nothing resolves. The sibling modules (event, competition, world cup) are getting the same fix, and they share one convention that I want to follow here. A list dialog is registered under its view's own type name, which is what RegisterDialog<TView>() defaults to. An edit dialog is registered under nameof its view model, because that is the name the lists pass when they open an editor.

So I'm adding RegisterTypes(IContainerRegistry). Each list view goes in with the default name. SeasonEditView, EventEditView, TrackEditView, OfficialEditView, SkaterEditView and AgeCategoryEditView go in under nameof(...EditViewModel). Personal best, transponder and record lists have no editor here. IndividualRecordDetailView and TeamRecordDetailView are region content inside the record list, not dialogs, so they need RegisterForNavigation. I'll rely on Prism's ViewModelLocator to wire view models rather than pairing them explicitly. I should probably confirm that the list view models really open editors by the view-model name, since a mismatch would fail quietly at runtime. Using nameof keeps the string in line if a view model is renamed.

A test should resolve each registered name through the dialog service and confirm it yields the expected view. It should also confirm that the two record detail views are navigable by their type names.